The console widgets (the console label, button and check box, plus their background and font style enums) are being consolidated so they all live directly in the ElveZa namespace. They used to be split across nested namespaces such as ElveZa.Containers.Components and ElveZa.ConsolePropertyPageWidgets. The total-samples counter control's designer code still refers to the old nested locations for its console label and its counter's style settings. It needs to compile against the consolidated namespace and look and behave exactly as before.

The designer code for TotalSamplesCounterControl declares its label as Containers.Components.ConsoleLabel. InitializeComponent creates it as ElveZa.Containers.Components.ConsoleLabel. It sets ConsoleBackStyle and ConsoleFontStyle on both the label and the sampleCounter (a MaintenanceCounterControl) using ElveZa.Containers.Components.BackgroundStyleType and FontStyleType. The label's NumericFormat is set through the nested ConsoleLabel.NumericFormatEnum. Once those types move into ElveZa itself, every one of these fully qualified names stops resolving, so the control no longer builds.

The fix is purely a renaming of qualifiers. The field becomes ElveZa.ConsoleLabel. The construction and the NumericFormatEnum reference follow it. The style enums become ElveZa.BackgroundStyleType and ElveZa.FontStyleType. The enum members stay as they are: EtchedSlateGray and BoldTiminsNewRomanBLACK on the label, EtchedSlateGray and CourierNewGreen4 on the counter. The other property values I'm not touching (BackColor, DecimalPlaces, Font, TabIndex, WordWrap and the rest) stay the same, so the rendered control should be identical.

I could add a using directive for the old namespace, or keep an alias to it, but the old namespaces are going away, so that would only defer the break. Since the file already sits in namespace ElveZa, the short names would resolve too. I'm still keeping full qualification, because the Windows Forms designer writes fully qualified names anyway, and it will regenerate the same form on its next save. That keeps the generated file stable under future designer edits.

One edge case: the sibling TotalSampleSetsCounterControl has the same shape with a queueCounter field, so it needs the identical edit. ColumnPreferences also needs its ConsolePropertyPageWidgets references (buttons, check box, style enums) moved to ElveZa, and its now-unneeded using directives dropped. More widely, I should search the project for any remaining Containers.Components or ConsolePropertyPageWidgets qualifiers, including in other designer files. I also need to check whether the two old enum sets had the same members once merged: the label and counter use BoldTiminsNewRomanBLACK and CourierNewGreen4, while ColumnPreferences uses Normal, Bold, Transparent and Underline, so the unified FontStyleType and BackgroundStyleType probably need to cover all of them. Resource keys applied with ApplyResources ("consoleLabel1") are keyed by control name, not type, so the .resx should be unaffected, though that still needs a look.

For testing, the main check is that the solution builds with no leftover references to the old namespaces. Beyond that, a designer round-trip should open the control in the Forms designer without errors and leave the generated code unchanged. A quick runtime check that the counter control shows the same label text, font style and background as before would confirm that nothing but names changed.